The SharePoint repository extension methods are broken in several ways. Remove looks up the matching list item but never deletes it. Contains always reports true, even when nothing matches. Find and the internal item lookup throw when no item matches, instead of reporting that nothing was found. The CAML queries return the wrong items because of how the query text is built. These helpers need to work correctly: items should actually be deleted, misses should come back as null or false, and owner and item filters should select the right list rows.

Remove calls FindSPListItem and then discards the result, so nothing is deleted. Contains assigns the lookup result to repItem but then tests the incoming item parameter. That parameter is dereferenced earlier for item.Name, so the method can only ever return true. FindSPListItem indexes itemCollection[0] unconditionally, which throws when the query matches nothing. Find then passes that result straight to repository.CreateItem. I'll make FindSPListItem return null when Count is 0 and have Find return null in that case rather than calling CreateItem with null. Remove should delete only when an item was found, and Contains should test repItem.

The query problem is that both GetItemsByOwnerName and FindSPListItem wrap the Where clause in a Query element before assigning it to SPQuery.Query. That property expects the inner content starting at Where. With the extra wrapper, SharePoint typically ignores the filter and returns unfiltered results. That explains wrong matches and probably the wrong first item in FindSPListItem. I'll drop the outer element and keep the Where, Eq and And structure and the SecurityElement.Escape calls as they are. Other query strings in this file that I'm not touching may use the same wrapper and still need a look.

Tests should pin down several behaviours. Find on a missing name and owner returns null rather than throwing. Contains returns false for an unknown item and true for an existing one. Remove actually removes the row and is a no-op for a missing one. GetItemsByOwnerName returns only the rows whose owner column matches. An owner name containing characters such as & or < should still match correctly through the escaping.